After a request that ends up building nothing, the avatar system stops responding to every later request. This happens with a character description that fails to parse or lists no character, or with a part change for an avatar that isn't loaded, is inactive, or names an unknown part type. Every later "ShowAvatar" or part change is silently ignored until the app restarts. A request that finds nothing to do should leave the system ready for the next one. Requests that arrive while a real build is running should still be dropped, not queued.

StartUpCharacter and SingleMaterials are both gated by bolGenerated. Each returns at once if it is false, and otherwise sets it to false before doing anything. The only place that sets it back to true is CharacterCreateFinish, which runs at the end of a build. Any path that never queues a build therefore leaves the gate shut for good. There are several such paths. In SingleMaterials the nested conditions have no else branches. In the CharacterInfoJson callback, a null Json or an empty GetJsonCharacterNameList makes it return early. In the SingleMaterialsJson callback, a null Json returns early, as does a missing or inactive character object. The part-type switch that runs after the "_reset" animation has no default case.

I want every one of those dead ends to reopen the gate where it gives up. I don't want to move the reset somewhere earlier, such as at the start of the callbacks. Only the branch that actually queues work knows that CharacterCreateFinish will follow. Resetting sooner would let a second request start while a build is still running, and the intended rule is that such requests are dropped, not queued. Adding a queue isn't wanted either. So each non-building branch sets bolGenerated back to true, including a new default case in the switch. The comments describing the gate also need updating so they say this.

One subtlety is that the switch runs inside the animation callback, so the unknown-type reset happens later than the others. That is fine, because nothing is in flight at that point. I also need to make sure that no path both queues work and resets the flag. The successful branches must stay as they are.

Other code has related stalls. InitializeModelEvent returns without reporting LoadPrefab when no model was accepted. The suit code and the bone walk stop early or record empty builds. Those are being fixed alongside this change. A test should send a description with an empty character list, then a part change for an unknown avatar, then a valid ShowAvatar. It should assert that the last request is still processed and that no exception is logged.